Looking up a device's friendly name by its USB identifier does not work reliably. When the identifier contains characters that have special meaning inside a WMI query string, such as backslashes or underscores, the lookup either fails or matches the wrong devices. The COM port enumeration builds its query the same way. Both lookups should find the right devices whatever characters the identifiers contain.

Both lookups currently build WQL by pasting values into the query text. The COM port scan filters with `ClassGuid = '...'`. The name lookup uses `DeviceID LIKE '%" + usbId + "%'` and returns the first hit. A PnP device ID such as `USB\VID_03EB&PID_2404\...` carries backslashes, which WQL treats as escapes inside string literals. It also carries underscores, which `LIKE` treats as a single-character wildcard. So the query can be rejected outright, and the exception is probably swallowed by the surrounding try. Or it can match devices it shouldn't. Escaping each special character would work, but that is easy to get wrong. I would rather pull `DeviceID`/`Name` (plus `ClassGuid` for the port scan) for every `Win32_PnPEntity` and filter in C#. That costs more enumeration, but the match becomes an exact substring check instead of a pattern.

For the class filter I compare `ClassGuid` to `PORTS_CLASS_GUID` with `OrdinalIgnoreCase`, so differences in case don't matter. For the name lookup I upper-case `DeviceID` and use `Contains(usbId)`. That only matches if `usbId` is already upper case, so the callers need a look. A test should feed IDs containing `\`, `_` and `&` and confirm the correct name comes back. It should also confirm that a near-miss ID whose underscore position differs is not matched, and that port enumeration still returns only Ports-class entries.